The visual input control factory no longer compiles against the current input control type enumeration. The scriptable kinds (list box, check box, text box, slider, button, radio button) now carry a "ScriptableControl" suffix, and the factory still switches on the old member names. It also imports an equation editor model namespace it no longer needs. The factory should again build each scriptable control and its properties editor for every kind. The name passed to each properties editor must stay exactly as it is today ("CheckBoxControl", "SliderControl" and so on), because users see it and it may be stored.

The factory has two switches over InputControlTypes. The first creates the visual control for a calculated value and wraps each inner control in a ScriptableInputControl, so callers always get the same outer type. The second creates an InputControlEditor for a model and passes it a name built with nameof on the enum member, for example nameof(InputControlTypes.CheckBoxControl). Both switches use the short member names ListBoxControl, CheckBoxControl, TextBoxControl, SliderControl, ButtonControl and RadioButtonControl.

The enumeration now names these kinds with a "ScriptableControl" suffix, so those references no longer resolve. The old names probably also clashed with the control classes of the same name that the factory creates, such as CheckBoxControl, TextBoxControl, SliderControl and ButtonControl, and the suffix removes that clash. Each case label has to move to the matching new member. What each case builds does not change: the same inner control, wrapped the same way, and the radio button still gets a null second argument, so it has no aggregator.

The editor names need more care. If I kept nameof and pointed it at the new members, every editor would become "CheckBoxScriptableControl" and so on. That name is probably shown to the user as the editor's title, and it may be used as a key for resources or saved state. I want it to stay exactly as it is, so I replace each nameof with the literal string it produces today: "CheckBoxControl", "ButtonControl", "SliderControl", "RadioButtonControl", "TextBoxControl" and "ListBoxControl". The cost is that the string no longer follows the enum if it is renamed again. I accept that, because here the enum name and the editor name need to be able to differ. I also considered naming the editor after the properties editor type, but that would change the text as well.

On the imports: nothing in the factory uses Valbeza.EquationEditor.Model any more. Other files in the controls project are dropping the same import, so I remove it here too. Valbeza.EquationEditor.Tree stays. I add using System, which parts of the file not touched here probably rely on now. I still need to check that the rest of the file builds with these imports.

The default branch of the editor switch still reports a failed assertion naming the unknown control type, so a type with no editor behaves as before. I should also check the rest of the project for other code that matches on the old member names or on the editor name strings, and make sure none of it depends on the enum member name being equal to the editor name.

A test should build each of the six scriptable kinds through the factory and check that the result is a ScriptableInputControl with the expected inner control type. For the editor switch, it should check that each kind gives an InputControlEditor whose name is still the old string, for example "SliderControl" for the slider kind and not the new enum member name. That test is what keeps the user-visible text from changing quietly.